Every activity that subscribes to the shared FragmentsManager finish event with an anonymous lambda in OnCreate never unsubscribes. After it is destroyed, the singleton still holds the handler and the dead activity with it. Each activity should stop listening once it is destroyed, so closed screens are not kept alive or called into.

Today OnCreate attaches an anonymous lambda to FragmentsManager.Instance.OnCallFinish. The lambda checks whether the activity passed in is this instance and calls Finish if so. Because the lambda is anonymous, there is no reference to it, so OnDestroy cannot remove it. OnDestroy unsubscribes only from GlobalBookerModel's OnSplitPaymentBookingComplete and clears the back stack. The singleton event therefore keeps every destroyed activity reachable. A later finish request still runs each stale handler, though the equality check stops the others from acting.

I'll move the body into a named private method with the same check and Finish call. OnCreate subscribes that method, and OnDestroy removes it before ClearBackStack. Keeping the lambda in a field would also work, but a method is clearer and matches how InstanceOnOnSplitPaymentBookingComplete is handled. The same leak exists in the sibling activities, so they need the same treatment. Some of them also resubscribe the booking handler on every OnResume, which should be checked. A test should create and destroy an activity, then confirm that OnCallFinish no longer holds a handler for it.